The test harness can sign a user in but has no quick way to start a per-course test for a pupil from the main menu up to the world map. The new menu tests for each course's map layout need that flow packaged as one reusable step.

The Play helper already wraps the sign-in flow as a single Run of scripted commands: typing InputUser and InputPassword, calling Login onClickEnterButton, then waiting. Menu tests that check which map buttons each course shows (PreKinder through Cuarto) would otherwise have to repeat the same chain every time. That chain is: checkIncompleteTestporCurso on Manager, the Seleccion setTest and Curso calls for the course, startFormularioPorCurso, typing the pupil code and name, and Login checkCamposObligatorios. So I am adding a StartPupil(course, code, name) method in the same expression-bodied style as SignIn.

The course name is joined directly onto "setTest" and "Curso" with no separator, so callers must pass the exact suffix, such as "Kinder" or "Primero". That is the reason the doc comment lists examples. The method assumes the user is already signed in and sitting on the main menu. The tests should check that WorldMap is shown, that the first binding's curso is the expected index, and that the visible map buttons match each course.